When a motor's scenery is first built in the 3D stage view, it always slides along X with the motor position, even when the scenery is a turntable or a periaktos. It only starts rotating about Y once the wagon type is switched. Turntables and periaktoi should rotate from the moment they appear, and winches should translate, so the view matches the real stage. The wagon-type handling also needs to follow the renamed wagon types: turntable, periaktos and winch.

In the setup routine of BaseMotorSceneryController, after _motorPositionProvider comes from GetPositionProvider and _revolutionTransformModifier is created, the code always assigns that provider to _translationXAxisProvider. The comment there says this holds "until SwitchWagonType runs". SwitchWagonType and UpdateMotionType already know the correct mapping. Turntable and the old Flatcar style rotate about Y, and the old Wagon style moves along X. That mapping is never used at construction, so a turntable loaded from a saved show slides sideways until someone changes its style.

I don't want to call SwitchWagonType from setup, because that also redoes other wagon-type work. Instead I branch on _currentMotionType, which UpdateMotionType has probably already set by this point. Rotational assigns the provider to _rotationYAxisProvider, and anything else falls back to X translation as before. I still need to check that UpdateMotionType really runs before this setup code in every subclass path, including DynamicSceneryController. UpdateMotionType leaves the previous type in place for unrecognised values, so an unknown style still gets the old X-translation behaviour, which is a reasonable default.

The WagonType members are now turntable, periaktos and winch, as the other controllers and SceneryViewModel already use. So the Flatcar and Wagon cases in both Select blocks become periaktos and winch, and the comments are reworded to match. The Turntable case compiles as written, since VB is case-insensitive.

A test should build a controller for a turntable and for a periaktos, move the motor, and check that rotation about Y changes while X translation stays at zero. A winch should show the opposite. A test of SwitchWagonType should confirm the same mapping afterwards.